The list of respondents left out of a key driver correlation run is a static that every run clears and then fills while it loops over respondents. When two analyses run at the same time, their entries mix, and a caller reading the list can see it half-built or changing while they iterate. The list should always hold exactly the excluded respondents of one complete run, the one that finished most recently, and be safe to read while other runs are in progress.

Today `GetCorrelations` clears the static `_respondentsNotIncluded` near the start and adds `r.ID` for every respondent whose `DependentVariable` equals `double.Epsilon`. The public `RespondentsNotIncluded` property hands out that same list object. The doc comment even says concurrent runs overwrite each other. Since two calls share one `List<string>` with no synchronisation, one run can clear the list while another is halfway through filling it, and concurrent `Add` calls on a `List<T>` can corrupt it. A reader enumerating the returned list during a run can also hit a collection-modified exception.

I want each call to collect its exclusions into a local list and publish them only once the loop finishes. The publish step clears the static list and copies the local entries in under a lock on it. The getter takes the same lock and returns a copy, so callers never hold the live instance. The other option is to lock around each `Add`, but that would still mix entries from runs that overlap. Replacing the list in one locked step means it always reflects a single finished run, the one that finished last. I keep the field readonly and lock on it, and I update the doc comment to describe this "last finished wins" behaviour.

One edge case: a run that fails before the publish step leaves the previous run's list in place, which seems acceptable. Callers that kept a reference and expected it to update in place will no longer see updates, so that probably needs a check across the project. A test should run two calculations at the same time with different excluded respondents and check that the property equals exactly one run's set, never a mix of both.